Listboxes misbehave in a few edge cases. A skin whose Listbox has no Items element makes the integrity check fail instead of yielding an empty list. The internal indexed list ("[0] name", …) is drawn over the screen even outside debug mode, so a list loaded with items from the skin file shows stale text under the real one. Commands that name a listbox or variable that does not exist, or that run on a screen with no listbox, should change nothing and log a failure rather than crash. Tests should pin all three.

Today the Listbox integrity check builds its `tmp` surface from `this.Items.Count` before it checks `this.Items` for null. The null check sits at the end, after the loop. So a listbox deserialized without an Items element throws on its first line of real work, and the fallback to an empty `ArrayList` is never reached. I want the null check moved ahead of any use of `Items`. While I am in there, I also want the old `tmp` disposed before a new one is made, and each rendered line disposed after it is blitted, because every integrity check currently leaks surfaces.

The drawing has a related problem. At the end of Draw, `tmp` (the indexed "[x] name" list) is blitted to the screen unconditionally. That list is a debugging aid. In normal mode it paints text wherever the listbox sits, and if the skin file carried old items, they show through. I want that blit to happen only under `Debug`, and to rebuild the list there when `HasChanged` is set, so the debug view stays current. `HasChanged` is still cleared at the end as before.

In the test for the existing picker I can simulate a listbox with no Items element by setting `pick.Items = null`. Then I assert that `IntegrityCheck()` returns true and that `Items` is empty. This pins the reordered null check directly.

For the drawing, I seed the Classic skin's SkinList in skin.xml with an `anyType`/`ListboxItem` entry that has a made-up name. I open the Skins screen, go Back, and open it again so the list is filled anew. Then I compare the screen pixel at (290, 90) with the same pixel of `Classic/skins_day.png`. If they match, nothing from the stale item list is painted there. The expected sequence grows by one `true`, and the Night activation assertions stay as they are. The string replacement depends on the exact whitespace around `<Items />` in the shipped skin, so if that formatting differs the replace silently does nothing. I should check that the seeded XML actually lands.

The last test I rename to cover unknown listboxes and variables as well as unknown skin names. On both the Skins screen and the Stereo screen (which has no listbox), I run several commands. One selects a value from an unknown variable. Others scroll or select-all on a listbox called Nowhere. Two more pass `Listbox.Nowhere.SelectedValue` into ShowSkinInfo and into `Music.Player.Play`. I still need to check how command execution resolves a missing listbox or variable: whether it returns null, throws, or logs. Whatever the path, none of these should throw or change the skin.

The test then asserts that the skin name stays Classic, that the info text stays "--Invalid--", and that the config still says Classic. It also counts exactly two "Play command failed" entries in the log, one per screen. That count is the sharpest part of the test. It shows that Play is attempted and fails cleanly with a logged message, rather than being swallowed somewhere earlier or crashing. If command resolution turns out to log that message on other paths too, the count will need another look.